The pump importer can only tell the pump which alarm, event or system history entry to read by sending a plain two-byte index. The base importer now also supports setting these indexes in the guarded "safe variable" form, which the BLED112 importer already knows how to build. This importer must support that form too, or readouts that rely on it cannot work. The importer also still takes its clock readings from a static helper instead of the shared date-time service. Its device-ownership check should be told the device type and the known patients as well as the serial number.

Today the readout takes the device time through `bi.ConvertToInstant(ReadDeviceDateTime())` and the PC time from `bi.NowWithMillisTrimmed`. That static helper works outside the injected `moDateTimeService` that the other importers now use. The other Quarovo importer and the new `cOtherDeviceImporter` both go through `moDateTimeService`. I switch both calls to it, keeping the existing order: pump time first, then PC time, so the two stamps stay as close together as the comment intends. The downstream clock-difference calculation now works from `ToUnixTimeTicks()` on these values. They probably need to be NodaTime instants, and the service's `ConvertToInstant` already produces that.

`EnsureCurrentPatientOwnsConnectedDevice` now takes the device type id and a patient collection in addition to the serial number. Here I pass `GetDeviceType().DeviceTypeId` and the `poPatients` this method already receives. The BLED112 variant passes null for the patients, so the base method probably handles a null list. I still want to confirm that, and to check how a non-null list changes the prompt it may show. The serial number is still the one from the constructor's device tuple, not read back from the pump. The keep-alive and the early-return path stay as they are.

The main missing piece is the three index setters for the safe-variable format. The existing `SetAlarmEntryIndex`, `SetEventEntryIndex` and `SetSystemEntryIndex` write the index little-endian into the first two bytes of `maBuffer` and pass a length of 2. For the new overrides I do not encode the safe variable by hand. I reuse `cQuarovoPumpImporterBLED112.CreateGLB_SAFE_VAR`, which fills `maBuffer`, and then call the same DLL setter with a length of 8. That keeps a single encoder for both transports, so the two cannot drift apart. I must check that `maBuffer` holds at least eight bytes. I must also check that the static helper is reachable from this class without needing a BLED112 connection. Every DLL return still goes through `CheckDllCallReturnValue`, so failures surface the same way as with the two-byte path.

Tests should pin down four things. For each history type, a safe-var call sends exactly the eight bytes the shared encoder produces, with length 8. The plain setters still send two bytes. `DeviceDateTimeOnReadout` and `PcDateTimeOnReadout` come from the injected service, which is easy to fake. The ownership check receives the device type id and the given patient list.